The packet-parsing code in JXNetManager is cluttered with redundant casts. Every int read through System.BitConverter.ToInt32 is wrapped in an (int) cast it does not need. The bonus-item announcement also builds its message through a throwaway temporary string. This noise makes the offset-and-length reading logic harder to audit. It probably also draws "redundant cast" warnings from the IDE. I want these spots tidied so the code reads cleanly, with no change at all to what is parsed, which values land in the package fields, or what text players see in the top prompt.

The parsing routines follow one pattern throughout. They copy four bytes at a slot offset (starting at pos 8 and advancing by 4) into tempData and read that as an offset called head. Then they copy four bytes at head and read the actual value into a field such as state, uid, itemid, itemcount, or a string length. Every one of these reads is written as (int)System.BitConverter.ToInt32(tempData, 0). ToInt32 already returns an int, so the cast converts nothing and is only noise.

The problem is readability, not behaviour. The interesting parts of these routines are the offset arithmetic, the CheckRange call before the string copy, and the branch on state == 1 in the second routine. Those details get buried under repeated casts. Removing the casts shrinks each line to what it actually does. It also stops the compiler or IDE from flagging them, which is probably why they stand out.

I considered a bigger refactor, such as pulling the copy-then-convert pair into a small helper that reads an int at an offset. The code clearly asks for one, since the same four-line block repeats for every field. But a helper adds a new name and changes the shape of routines that other people may be reading side by side with the server format. I keep this to pure cleanup: drop the casts and leave the pos/head walk, the tempData reuse and the copy order exactly as they are. That keeps the result trivially reviewable line against line.

The bonus-item message gets the same treatment. The current code localizes "GameTip-BounsItem1" into tempStr and then concatenates it with "' ", bounsSceneName, " '" and the localized "GameTip-BounsItem2". I fold the first Localize call directly into the showStr expression. Concatenation order and the literal separators stay identical, so the string handed to FightUIInterface.ShowTopTextPrompt is unchanged. The surrounding check against GameStateManager.GameState.Talking, the showItemStr lookup and the 20f duration stay as they are.

There are no real edge cases, because the semantics cannot change. Removing an identity cast on an int yields the same IL-level value, including negative numbers and whatever a malformed packet produces. Bounds behaviour still depends on Array.Copy and CheckRange exactly as before. The only thing to be careful about is not touching anything else by accident. In particular I must keep the tab-indented second routine's indentation, keep the hard-coded 12 and 16 offsets in the state == 1 branch, and keep the order of pos += 4 steps in the first routine. The file has other parsing routines outside these hunks. Whether they carry the same casts still needs a look, but I am leaving them alone here.

No other file needs to change, because no signatures or names change. Behaviour is unchanged, so existing tests should pin that down. A useful check is a round-trip test that builds a byte buffer with known slot offsets and values and feeds it to the first parser. It should assert that state, uid, itemid and itemcount come back exactly, and that the string is extracted at the right length. A similar buffer with state 1 and with state 0 covers the second routine. A check that the announcement text equals the two localized fragments around the quoted scene name would cover the prompt.